When a shot's line-shaped body flies into a round body, the push that separates them is wrong. It is not based on how far the line actually went in, so the shot lands at an arbitrary distance from the circle. A hit line should be pushed back exactly by its penetration depth, ending just touching the circle enlarged by the line's own radius. Without that, shots jump or sink on contact.

In the line-versus-circle branch, the overlap test checks the sensor line against the circle's radius plus the line's radius. The projection, though, is always built with magnitude circle.Radius - line.Radius, pointing from the circle's centre towards pos1. That is a fixed size that has nothing to do with penetration, and it even subtracts the line's radius where it should add it. It is also computed whether or not the bodies overlap. The fix is to set the projection only when there is overlap. Its magnitude should be circle.Radius + line.Radius minus the distance from the centre to the nearest point of the sensor line, with the same direction as before. To get that nearest point I will pull the clamped-projection maths out of Line.CircleIntersection into a reusable ClosestPoint method on Line, and have CircleIntersection use it so the two cannot drift apart.

The test should put a PopLock circle of radius 1 in the path of a line body of length 0.5 and radius 0.1 moving along x, and run frames until a collision is reported. After the push, the gap from the line's front end to the circle's centre should be about 1.1, the circle radius plus the line radius. A narrow range allows for float error.